The stiffener library's "add from bitmap" path for stiffeners and PMAs does not build. AddStiffenerFromBitmap refers to names that the view model and the stiffener/PMA models do not provide: the drawn stiffener, the add and remove flags, the row list it appends to, the selected web stiffener type, and the status and numbering helpers. The project needs to compile, and a stiffener drawn on the bitmap needs to be added to the list with its number, profile and dimensions intact.

AddStiffenerFromBitmap reads BitmapStiffener, StiffenersModelCollection, StiffenersModelPmaCollection, SelectedWebStiffenerType, CanAddStiffener and IsRemoveVisible. It also calls SaveStatus, NotifyModelValidationError, Get_Type_Stiffener and SrnoSequenceGenerator. The view model has none of these names. It already has equivalents, though: BitmapValues and m_bitmapValues, dummyTablePropertiesDescription, PMAStiffenerCollection, BitmapValues.ProfileType, WarningMessage, UpdateEffectiveSectionStatus and GetFeatures. Rewriting the caller against those names would scatter changes through its logic. I'd rather add thin aliases in the view model that forward to the existing members. That keeps one source of truth, so setting BitmapStiffener writes m_bitmapValues, and the selected web stiffener type is just the bitmap stiffener's ProfileType.

The list mixes plain stiffeners and PMAs. It takes Max of ID and compares rows by a dimension key to spot duplicates. Because of that, StiffenersModelCollection holds an interface shared by StiffenersModel and StiffenerModelPMA that exposes ID and _id. The caller still uses StiffenerType, ResourceType.Stiffener_PMA, EnumCountry.Input and AddCommand. I switch those to Type, ResourceType.UserDefined, an Input alias of UserDefined on the enum, and CanAddStiffener. It sets stiff.ID, and on StiffenersModel that is only an explicit interface member, so the caller sets StiffProfID instead.

SrnoSequenceGenerator numbers the PMA rows 1, 2, … in collection order. A test should check that this numbering holds after rows are added or removed. It should also check that a new stiffener gets the collection's highest ID plus one, or 1 when the list is empty. Probably the UI bindings for CanAddStiffener and IsRemoveVisible still need a look, since these are plain properties that raise no change notification.